The loop that builds row-highlight format conditions from the ticked percentile levels uses terse, unclear local names, `prvObj` and `sp`. `sp` is also easy to confuse with the `[SP]` field it is compared against. These names should say what the values are, so that the percentile-banding logic can be read at a glance. Behaviour must stay exactly the same.

This method walks `options.PercentileLevels` filtered to ticked entries. For each one it builds a bold `Format` with the level's colour as background and white as foreground, then adds a `FormatCondition` on field "SP" with `ApplyToRow` set. The first ticked level gets `[SP] >= ?`. Each later one gets `[SP] >= ? AND [SP] < ?`, bounded above by the prior level's percentile, so the rows fall into bands. Every condition goes into `view1.FormatConditions`. The state carried between iterations is named `prvObj`, and the loop variable is `sp`. Inside the expressions `sp` reads much like the `[SP]` field it is compared with, which is confusing.

I'm renaming them to `previousLevel` and `level`. The loop that builds the same conditions in the scanner control already uses `previousLevel`, so the two places will match. This is purely local. The expressions, the parameter order (current percentile first, previous second), the order of the ticked levels and the null check on the first iteration all stay the same. Nothing outside the method refers to these locals. A test, if anyone writes one, should confirm that the generated expression strings for a given set of ticked levels are unchanged.